When a local hot-seat game ends with two players on the same final score, the rules say the player with more MegaCredits wins. Nothing currently checks this across a whole game, from setup through the end-of-game result screen. I want the tie-break confirmed end to end. The player with more credits should be the only winner. Both players should be flagged as having tied on score. The result screen title should name the winner by their colour, as "<colour> wins!". Without this, a regression in scoring or in the result screen could pick the wrong winner unnoticed.

The tests in this class already boot the game, click through the menus and drive the state machine with helpers such as `SavesTests.Boot`, `StateMachineTests.Click` and `StateMachineTests.Play`. That lets me build a real two-player local game instead of calling the score code in isolation. I still need to check how `ScoreManager` breaks ties. My guess is that it compares MegaCredits and sets `IsWinner` and `HasEquality` on each `PlayerScoreData`. The result screen then probably builds its title from the winner's colour definition.

I could unit-test the tie-break by filling in score data by hand. That would skip the part most likely to break, which is the wiring from the end of the game to the `ResultScreen` title. So I play a short game instead. I create the game with one added human player, advance to the action phase, and max out ocean, temperature and oxygen so the first player finishes the terraforming on their turn. The comment records my assumption that the parameter steps (19, 14, 9) give 42 rating increases, and that these play out one by one after the first player's next action. I assert that the rating reaches exactly the starting value plus 42 before going on, so a wrong assumption fails loudly instead of leaving a silent mismatch.

There are several edge cases. A final plant conversion could add a greenery and change the score, so I set both players' plants and plant production to zero. The rating increases are animated, so I tick `EngineLoop` in a loop capped at 600 iterations, stopping early once the rating is reached. Only after reaching `FinalPlantConversion` do I match the second player's rating to the first's and give them 5 more credits than the first player. Doing it later means nothing in the normal flow changes those numbers before scoring. The result screen also takes time to reach its scoreboard state, so I use a second capped tick loop. It looks up the `ResultScreen` each iteration until its `State` is `ScoreBoard`.

No production code should need to change if the tie-break already works. If the assertions fail, the fix goes into the scoring or result-screen code, not into the test.

The test should pin down four things. The two final scores are equal. Only the second player has `IsWinner`. Both players have `HasEquality`. The `TxtWinnerTitle` text equals the second player's localized colour name followed by " wins!". To make the winner assertion independent of list order, I sort the scores so the second player comes first.